The automation test scripts for the activities still live under the old Lanvania root namespace and import Lanvania.* namespaces. The product's code has moved to the Imagine root namespace. These test scripts need to follow so they resolve and compile against the renamed assemblies.

The alphabet blackout test script imports Lanvania.Automation, Lanvania.Automation.Interface and several Lanvania.Interface namespaces (Assets, Attributes, Framework, Graphics, Primitives). It also declares itself in Lanvania.Activities.Test_AlphabetBlackout. The framework and automation namespaces it depends on are being renamed to the Imagine root. Once that happens these usings stop resolving and the test no longer builds. I keep the fix to a straight rename of the root segment. The sub-namespace paths and the Test_AlphabetBlackout leaf stay exactly as they are, so nothing else in the class body needs touching. I'm not adding aliases or a compatibility shim, because every sibling test script (Test_AlphabetAction, Test_VowelDrop, Test_Blaster and the others) is moving in the same step.

The System usings stay as they are. Third-party imports elsewhere, such as QuaviTix and UnityEngine, are also left alone. Any remaining fully qualified Lanvania references in other files still need a search. The check is a clean build, and the automation runner should still discover this class through its attributes under the new namespace.